The field-style dialog handler looks up the style of the item under the cursor twice: once to open the dialog and again to save the result. It should look it up once, so it is plain that the dialog edits and writes back the same style object.

Right now the handler casts `hit.Item.SubItems[2].Tag` to `BLL.FieldStyle` inline when it builds `DlgFieldStyle`. Then, inside the `DialogResult.OK` branch, it does the same cast a second time and copies `FieldVisible`, `FieldColor` and `Thickness` into that object. Both reads probably return the same instance, so nothing is broken. But the duplication hides the intent stated in the comment, that the dialog starts from and writes back to the item's own style. It also invites the two reads to drift apart if someone later edits one of them. I will read the tag once into `oStyle` before building the dialog, and use that variable both for the constructor and for the write-back.

Behaviour should stay the same. If the tag is not a `FieldStyle`, `oStyle` is null, just as the inline cast gave null before. That null case deserves its own look rather than being folded into this cleanup. A test should check two things. After OK, the object passed to the dialog carries the dialog's visibility, colour and thickness. After cancel, that object is untouched.